Import file map validation gets several cases wrong. A non-numeric checksum field is logged as a "checksum field not found" event. Collection mappings on sheets such as "Lines" and "OrderLines" are rejected as duplicates. A map with more than one footer section fails the sheet check outright. Source names with stray spaces resolve differently here than in mapping validation. A Class or Collection mapping that names an attribute the entity lacks passes without complaint. Validation should accept valid maps and reject invalid ones with the right exception and log event.

The file map validation has several small flaws, and I want to fix them together. In the checksum check, a field whose DataType is not Numeric throws FileMapNonNumericCheckSumFieldException. Before that, though, it writes FileMapDetailCheckSumFieldNotFoundExceptionLog, which is the event for a different failure. Anyone reading the event log gets a misleading trail. The log call should be the non-numeric one, FileMapNonNumericCheckSumFieldExceptionLog, with the same arguments. I still need to confirm that method exists on DTEEventSource with a matching signature and a distinct event id.

The duplicate-sheet rule for collection mappings counts the collection maps whose SheetName "contains" the current map's sheet name, and throws when the count exceeds one. Because of the substring test, "OrderLines" counts as a hit for "Lines", so two unrelated collections get rejected. The comment above the check even describes this as the behaviour. The intent is that one sheet backs at most one collection, so the test should be plain equality. The map still counts itself once, so the "> 1" threshold stays. I also need to rewrite the comment so it stops describing substring matching.

ValidateMapFieldSectionName looks up the footer with SingleOrDefault. With two footer sections that throws an InvalidOperationException instead of validating, and even with a fix it could only ever accept one footer sheet. I'll gather the names of all footer sections into a list. While the current sheet is the header's, a source field is then accepted when its sheet is the header sheet or any footer sheet. The condition "a footer exists" becomes "the list is non-empty", so a map with no footer keeps the strict exact-match rule. Collections and nested maps with their own sheet still require an exact sheet match, as before. The header lookup stays a SingleOrDefault, and I'm not touching the header or missing-field handling here.

In the same method, source field names are matched to Detail.Fields exactly. According to this method's comment, ValidateMapping trims the names. So " Close" can pass one check and then fail the other, or pick up the wrong field. I'll trim both sides here too, so the two checks agree on which field a source name refers to.

In ValidateMapping, Class and Collection maps only descend into the property's type when the attribute is found. When it isn't found, nothing happens, so a typo in a Class attribute name slips through while the same typo on a scalar map is caught. I'll add an else branch that logs and throws FileMapSourceFieldInvalidAttributeException, with the entity type name and attribute name. That is probably the exception scalars already use for a missing attribute; I need to check the scalar branch to confirm the constructor arguments match. The summary comment then changes to say every map requires its attribute, while the DataType check still applies only to scalar source fields.

Tests should pin down each case:
- A collection on "Lines" alongside one on "OrderLines" validates, while two on the same sheet still throw DuplicateSheetNameForCollectionMapFieldsException.
- A header-level attribute fed from a second footer sheet passes, while the same field inside a collection is rejected.
- A source name with surrounding spaces resolves to its field.
- A Class map naming an attribute like "Issuer" that the entity lacks throws FileMapSourceFieldInvalidAttributeException.
- The non-numeric checksum case still throws FileMapNonNumericCheckSumFieldException. Checking the emitted event id would need an event listener, so that part is optional.